The historical-data chart code in this demo form is hard to read. In both chart-building blocks, the local that holds the selected column's name is called `strWarming` or `strWarming2`. The name suggests a warning or warming value, but it only holds a column name used as the chart subtitle. The query handler also reads the two chart dropdowns' indexes and texts into locals that are never used. Please tidy this up so the code says what it does. Chart titles, subtitles and data must not change.

Both chart-building blocks run inside `Invoke`. Each one looks up `ds.Tables[0].Columns[selectedIndex + 5].ColumnName`, calls `.ToString()` on it, and stores it in `strWarming` or `strWarming2`. The value's only use is `option.Title.SubText`. `ColumnName` is already a string, so the `.ToString()` adds nothing and can go. The names are misleading, and the `2` suffix is needed only because the two variables look like they share a scope. They are actually inside separate lambdas. So I can give both the same name, `strColumnName`, without a clash, and that also makes the two blocks read alike.

In the query handler, `iChartOneIndex`, `iChartTwoIndex`, `strChartOne` and `strChartTwo` are filled from `uiCbbChart1`/`uiCbbChart2` and then never read before `QueryHisData` is called. That is probably left over from a time when the indexes were passed along. The chart methods seem to get `selectedIndex` some other way, but I should check that before deleting anything. Reading `SelectedIndex` and `SelectedText` from the dropdowns has no side effects I'd rely on, so dropping these locals should be fine. I'll search the rest of that method to confirm none of the four names is used later.

I'm leaving the `+ 5` offset and its explanatory comment exactly as they are. Changing the mapping would change behaviour, and this is meant to be a naming cleanup only. There's nothing new to test. A manual check is enough: after a query, each chart's subtitle should still show the column name for its dropdown selection, and the code should build without unused-variable warnings for the names I removed.